The repair-room scripts have method names that mislead or are simply garbled. `nextscene` does not change scenes; it slides the four tools into place. Others are `Nextttol`, `Nextttol1`, `Nextttol2`, `mudfunctionsss` and `addddd`. Anyone reading the tween and Invoke chains has to reverse-engineer what each step does, and the same confusion repeats in every room. I'd like these steps to have clear, correctly spelled names that say what they do, used consistently across all the rooms. Gameplay must stay exactly the same: the button bounce, tool slide-in, step-by-step tool unlocking and the Next button.

In Room_3Repair the intro scales Button_1 through Button_4 with staggered delays. Only Button_4's ScaleTo carries an oncomplete, `nextscene`, aimed at this object through oncompletetarget. That method moves Tool1 to Tool4 to their rest spots. After the web, second web and mud steps, the script plays stars and a sound, then uses Invoke to call `Nextttol`, `Nextttol1` and `Nextttol2` one second later. Each of those adds DDrag and ScaleBtnEffect12 to the next tool. `mudfunctionsss` is the public handler that finishes the mud step. `Nextbtn` tweens the Next_Button and, when it finishes, calls `addddd`, which attaches FrontArrowEffect. So the behaviour is fine. The problem is only the names: `nextscene` wrongly suggests a scene load, and the rest are typos or meaningless.

I'll rename them to `movetoolsin`, `NextTool`, `NextTool1`, `NextTool2`, `mudremoverfunction` and `addarrow`. The catch is that most of these are never called directly. iTween's oncomplete and MonoBehaviour.Invoke both find the method by its string name, so the compiler won't notice a mismatch. If I rename a method and miss its string, the chain just stops. The tools would never slide in, or the next tool would never become draggable, and there might be at most a runtime log message. Every rename therefore has to change the definition and its string together: the Button_4 hash, the three Invoke calls, and the Next_Button hash.

One alternative the code suggests is to replace the Invoke strings with something the compiler can check, or to call the methods directly. I'm deliberately not doing that here. Changing how the calls are dispatched alters timing and structure, while a pure rename keeps the one-second delays and the iTween callbacks exactly as they are. That makes the change easy to review as behaviour-neutral. Tightening the dispatch can come as a separate step.

`mudfunctionsss` is public, which probably means something outside this class calls it. That could be the brush or mud-clearing script, by direct reference or by SendMessage, or perhaps a serialized event in a scene. I need to search the whole project for the old name, including scene and prefab files. A string reference there won't fail to compile. The other rooms follow the same pattern: Room_1Repair, Room_2Repair and Room_4Repair have matching `nextscene`, `Nextttol*` and `mudfunctionsss`. I'll rename them the same way so the names stay consistent. Comments that mention the old names also need updating, such as the note that the return moves in the web and mud methods reuse the rest coordinates. Otherwise they point to methods that no longer exist.

Edge cases follow from the string dispatch. oncompletetarget has to stay in place, because without it iTween sends the callback to the tweened button rather than to this script. The Invoke names must match in case, `NextTool` and not `Nexttool`. The summary comment on `mudremoverfunction` still holds: there's no flag check, and a second call would find no DDrag on Tool3. I'm not changing that.

To verify, I'd play each room through once. The tools should slide in after Button_4's bounce. Each tool should become draggable one second after the previous step's stars. The Next button should gain its arrow effect once it stops moving. A cheap automated guard would be an edit-mode test that uses reflection to check each callback string names an existing method on the component. That test would catch exactly the silent break this rename risks.